When a user asks for a repair, the monitor treats the request like any other manual update request and starts the VALTAREN-Updater with --request, so no repair ever happens. A repair request should start the Updater in repair mode, while keeping the same one-per-minute limit and queuing that manual requests already have. That way the repair the user asked for actually runs.

In the monitor loop, every request read by ReadRequests that is not SET_AUTO_ON, SET_AUTO_OFF or CHECK falls into the manual branch. If nextManualCheck has passed, that branch pushes the limit out a minute and sets manualRequested. Once no updater is running, the loop starts VALTAREN-Updater with --request for a manual request and --automatic otherwise. So REQUEST_REPAIR ends up running the updater with --request. I could add a separate branch for REQUEST_REPAIR with its own limit. I would rather carry one extra flag, repairRequested, through the existing manual path, so that a repair shares the rate limit and also waits for a running updater to finish. I set the flag only when the limit admits the request. Any later request in the same pass hits the limit, so the first admitted request decides whether the run is a repair. The flag is only read while manualRequested is true, and it is overwritten on the next admitted request, so leaving it set after the start does no harm.

Whether the Updater itself handles --repair still needs a look. The test should write a REQUEST_REPAIR request, wait until exactly one updater process appears with --repair among its arguments, and then kill that process so the monitor can shut down cleanly.